The explanatory text for the Umlagesatz in the Finanzplaner.Rechner legal notes says the rate is fixed at 0.15 % by law and that the government can only deviate from it. That is misleading, because the rate is set by ordinance for each calendar year. Users need an accurate statement of how the rate comes about.

The Umlagesatz property currently returns a string saying the rate is 0,15 % under § 360 SGB III, and that the Bundesregierung may set a different rate for a calendar year by ordinance under § 361 Nr. 1. That wording treats 0,15 % as the fixed legal default and the ordinance as an exception. Users will read it as the rate that applies now, which it may not be. I will rewrite the sentence so it says the government sets the rate for each calendar year by ordinance, citing both § 360 and § 361 Nr. 1 SGB III.

I am leaving the hard-coded figure out of the text altogether rather than swapping in a newer number. A number in a static explanation goes stale as soon as the next ordinance appears. Einzug and the other texts stay as they are. If the calculation uses a rate constant, it probably needs a separate look, but that is outside this string. A test that compares the exact text would have to be updated.